The test harness still looks for the built kit under out/kit, but the built SSR media now lands under out/media/SSR. As a result, the Machine helper points at the wrong Bin folder and the wrong MSI package, so the installer tests cannot find setup.exe or the product package. They need to resolve both from the current media layout.

Machine builds Bin and Package from Root. Bin is Root plus out/kit/SSRx64/Bin, SetupExe is Bin plus setup.exe, and Package is Root plus out/kit/SSRx64/Install/Media/Alvovio System Recovery.msi. The media now lives under out/media/SSR, so I only need to swap the prefix on those two paths. Everything below it stays the same: SSRx64/Bin for setup.exe and SSRx64/Install/Media for the MSI. Because SetupExe is derived from Bin, it follows automatically. I keep the paths hard-coded rather than searching the output tree, which keeps a wrong layout failing loudly.

The repair tests depend on the same root. The wizard repair should now report CURR_MEDIA_PATH as Root + "/out/media/SSR" instead of Root + "/out/kit", so that expectation moves with this change. Other tests or fixtures that spell out out/kit probably need a look too. A test should pin the media root the repair resolves, and it should prove setup.exe and the MSI are found.